Looking up a config entry by its ItemTypeRelation value finds nothing unless the caller passes the exact same collection instance that is stored. A separately built collection holding the same items should still find the matching entry, instead of returning null.

The lookup walks mArrays and returns the first entry whose ItemTypeRelation == itemtyperelation. For a collection type, == is a reference comparison. A caller who builds its own copy of the key, even with identical contents, never matches and gets null. The skills, experience-base and level-range lookups in the sibling serializers have the same flaw and need the same fix.

I keep the reference check, so existing same-instance calls and the case where both sides are null behave as before. I add an element-wise SequenceEqual comparison, guarded so that it runs only when both sides are non-null. That needs a using for System.Linq. SequenceEqual is order-sensitive, which is probably right for these keys, though I should confirm it. A test should check several things: an equal-content copy finds the entry, a differing or reordered sequence does not, null matches only a null entry, and a null on just one side returns null without throwing.